Calling GetFormRevisionsFromForm with a form id does not return that form's revisions, because the id is interpreted under the form revision class. The endpoint should treat the id as a form id and return all revisions belonging to that form, honoring includeDeleted.

Right now GetFormRevisionsFromForm receives formId from the "/formrevisions/id/form/{formId}" route. It passes that id to FormRevisionCollection.FormRevisionCollectionId together with ClassIds.ClassFormRevision. A comment even points out the mismatch and says the value is forwarded as written. The class id probably tells the collection lookup what kind of parent the id refers to. Pairing a form id with the revision class means the query likely matches nothing, or matches the wrong thing.

The fix is to pass ClassIds.ClassForm so the class agrees with the id the route receives. I am not changing the route or the signature, because the URI template already names the id a form id. The outdated comment comes out with it. The organization wrapping and the includeDeleted passthrough stay the same. I still need to check that FormRevisionCollectionId accepts ClassForm as a parent class, and whether other callers make the same mistake. A test should create a form with several revisions, delete one, and confirm the endpoint returns the revisions for that form with includeDeleted set to false and then to true.